Several test classes built on the shared host fixture each carry their own copy of the same setup. Each copy writes a completed-tutorial save with today's case generation and then boots, and each also has its own helper that reads the save file back from disk. Any change to what a "completed" boot means has to be made in every class. I want one shared place for this setup so the test classes stay consistent.

In CharacterSelectTests, BootWith writes a save with tutorialStep set to Complete and lastCaseGeneration set to DateTime.Now. It then applies the caller's change, calls Boot, and goes on to wait and optionally open character select. The class also has a private static SavedOnDisk that deserializes GLOBALS.PATH_SAVE_DATA with BinaryFormatter. RulesTests, MainRunTests and SettingsSocialTests carry near-identical copies of both. PinballTests uses a slightly different version that overrides lastCaseGeneration.

I'll move both helpers into HostFixture. The boot helper will be a protected BootCompleted that takes an optional change and invokes it after the defaults, so callers can still override fields such as lastCaseGeneration. SavedOnDisk becomes protected static. BootWith keeps its wait and character-select steps and just calls BootCompleted. A shared helper is better than leaving each class its own wrapper, because the defaults then live in one spot. Order matters: the change must run after the defaults, or PinballTests' yesterday date would be overwritten. The existing tests should pass unchanged, and any SavedOnDisk callers in these classes should resolve to the base-class method.